Every eleventh tick of GameState.AFLHLFPDBCJ, RouteWalker checks whether its followed player still counts against Level.INNBLPFMHJH, and removes itself if not. That check uses the unclear IGFFLCFMGFI call. It should instead test whether the player is still in that collection, so walkers follow only players who are actually present.

Right now, when GameState.AFLHLFPDBCJ is a multiple of 11 and followedPlayer is non-null and is not the one returned by Player.NIOBPHKPLKK(), RouteWalker asks Level.INNBLPFMHJH.IGFFLCFMGFI(followedPlayer). If the answer is false, it calls Listeners.BFFBJBOAFJF(this) to drop itself. The name IGFFLCFMGFI does not say what it checks. What I actually want is membership: is the followed player still in that collection? So I plan to call HasItem on Level.INNBLPFMHJH instead. It states that intent directly, and the comment should then say "no longer in" instead of "rejects". I still need to confirm that HasItem exists on that collection's type and behaves like a contains check. Other files in the same change are being moved to consistent member names too, like StackCount.

The null check and the skip for the NIOBPHKPLKK player stay the same. So does the every-11-ticks cadence, which means removal can lag by up to ten ticks. A test should put a walker on a player, take that player out of Level.INNBLPFMHJH, and check that the walker is removed on the next tick that is a multiple of 11. It should also check that the walker stays while the player is present, and that it is never removed when it follows the NIOBPHKPLKK player.